In the level editor, releasing the middle mouse button never triggers the middle-button-up notification, so anything that waits for the end of a middle-button drag never finishes. The release should be detected once per press and reported reliably.

The input handler sets flags each update by comparing m_currentState with m_previousState. The middle button has a down flag, but nothing ever sets m_mouseMiddleButtonUp. The block that raises MiddleButtonUp is gated on that flag and then checks the state transition a second time. With the flag never set, the event never fires. Also, when it does fire, it is invoked without checking whether anyone has subscribed, so it would throw if the event has no handlers.

I will set m_mouseMiddleButtonUp the same way the down flag is computed: true on the update where the current state is Released and the previous state was Pressed, and false on every other update. That makes the repeated transition check in the dispatch block redundant. I will replace it with a null check on MiddleButtonUp, which keeps the event from throwing when nothing is listening. A test should confirm that the event fires exactly once when the button goes from Pressed to Released. It should not fire while the button is held or when it stays released. Raising it with no subscriber should not throw. The other button-up paths probably deserve the same look.